The date label and update check in the main window use roundabout conversions. Month, day and weekday index are turned into strings and parsed back into numbers, and the update check compares against an unnamed default value. I want the same behaviour, with the same zero-padded date text and the same weekday string, written so a reader can see what is meant without tracing through string round-trips.

Right now `WeekdayStr` gets the column index by formatting `DateTime.Now.DayOfWeek` with "d" and parsing the result. The date header does something similar: `Now.Month` and `Now.Day` are already ints, yet each one goes through `ToString()` and `int.Parse` before being padded with ":00". Both round-trips are pointless. Casting the `DayOfWeek` enum to int gives the same 0–6 value. Applying the "00" format straight to the int gives the same two-digit text in both the month-first and day-first branches. Nothing about the M/D ordering logic changes.

In the timer tick, the result of `UpdateChecker.IsExistsNewerVerRuntime()` is compared against `default(UpdateChecker.resultType)`. Naming `resultType.None` says the intent directly. The two are only equivalent if `None` is the enum's zero value, so I still need to look at that declaration before relying on it. If `None` is not zero, the toast condition would change. A quick test should pin down that single-digit months and days still render with a leading zero in both orders, and that each weekday maps to the same `WeekdayStrs` entry as before.